Two things in the equipment screens reset their visible state when they should not. In the bag, a piece I mark by hand for selling seems to lose its mark, or drop out of the "已选择N个" count, after I switch to another tab and back. In the smithy, once the free identify finishes, the identified piece's attribute lines should show their caps again ("（上限：N）"). The selection and the caps must survive these actions, and the UI tests should hold them in place.

The bag test already sells the last piece and checks that the grid count drops. After that I enter tidy mode with tidyBtn and expect selectCountText to read "已选择0个". I mark equipList/2 and expect "已选择1个". Then I switch to the other tab (n5) and back (n4). Going by the reported bug, that round trip probably rebuilds the list from scratch and clears the selection set or its counter. The check I want is that the count still reads "已选择1个" on screen afterwards. I check the screen after the second tab click, not the return value of Click. The click only waits for "EquipBagView", so the assertion has to look at the settled screen. The fix itself is probably in the bag view's tab-switch handler, which should keep the marked pieces. I still need to look at how that handler refreshes the list.

In the smithy test, IdentifyFreeBtn currently only waits for the list to shrink by one. I capture its result and assert that additionAttrDscTxt0 matches a pattern ending in "（上限：" plus digits and "）". That proves the identified piece's caps show again and are not left as the "？？？" placeholder. I use a regex because the attribute name and cap value are random. Alongside this, the escort test gets a check that goodsNum reads "物资数量：100%" when tile 8 opens. It is a small related guard on displayed state.